Several names in the actuator login form say something other than what the code does, which misleads anyone reading or changing it. The helper called from both constructors is named as if it applies a colour scheme, but all it does is set the window title. In the file encryption routine, the buffer named for ciphertext actually holds the plain file contents read before encryption. In the decryption routine, the transform is named as an encryptor although it decrypts. The names should match what each one does, and the form's behaviour must stay exactly the same.

Both ActuatorLoginFormNew constructors, the one taking a desired LoginLevel and the one taking a serial number, call InitializeComponent and then ApplyColorScheme. The body of ApplyColorScheme only assigns AppResources.ACTUATOR_LOGIN_FORM_TITLE to this.Text. Nothing about colours happens there, so the name sends a reader looking for styling code that does not exist. I'll rename it SetTitle. It is private, so only this class can call it. I still want to search the project for other references before I treat the two constructor calls as the only ones.

The encryption routine has the same kind of problem. It reads the whole file into a byte array called cipherBytes and then writes that array through a CryptoStream built on the encryptor. What it reads is the unencrypted content, and the ciphertext only exists on the other side of the stream. I'll call it plainBytes, both where it is declared and filled and where it is passed to cs.Write. The comment about the file being read before FileMode.Create truncates it still holds, so it stays. In the decryption routine, the value from aes.CreateDecryptor() is stored in a variable named encryptor and passed to the read-mode CryptoStream. I'll rename it decryptor. I'm not changing any logic in either routine: the key and IV derivation, the file modes, the buffer sizing and the comment about padding all stay as they are. This is a readability pass, and mixing behaviour changes into it would make it harder to review.

I could also rename the routines themselves or pull the shared AES setup into a helper, since the two methods repeat the RijndaelManaged key and IV lines. That goes beyond fixing misleading names and would touch more call sites, so I'm leaving the structure alone. The same cleanup is being done in the event log CSV export in another file, where temp and dDataList become row and rows. That keeps the naming style consistent across the project but does not depend on this form.

No behaviour should change, so the tests exist to confirm that. Opening the form through either constructor should still show the login title from the resources. A file that goes through the encryption routine and then the decryption routine should still produce the same bytes it did before the renames. If the project has no existing round-trip test for these two routines, it is worth adding one now, because the renames touch the exact variables that carry the data. A clean build also confirms that no reference to the old names is left anywhere in the project.